The highest-period and lowest-period indicators always drop the final window. For five prices with nDay 2 they return three values, so the most recent window, the one ending at the last price, is never reported. When nDay equals the number of prices they return an empty array instead of the single window covering the whole series. Both methods should return every full window, including the last one. Separately, momentumPeriod accepts a negative nDay and should reject it with the same ArgumentException it already throws for a too-large nDay.

In highestPeriod and lowestPeriod the output is sized prices.Length-nDay and the loop runs while i is less than that, so windows start at 0 up to Length-nDay-1. A window starting at i covers i through i+nDay-1. That means the start Length-nDay is the one left out, and it is exactly the window that ends on the last price. It is a plain off-by-one. I fix it by sizing the result Length-nDay+1 and letting the loop run while i is at most Length-nDay. I considered keeping the length and shifting the starts by one. That would drop the oldest window instead and still give the wrong count, so I reject it. The reused arrayOfPeriod buffer still works, because each pass refills all nDay slots. A parallel class in another namespace with the same highestPeriod/lowestPeriod loops gets the same correction.

momentumPeriod only tests nDay>closingPrices.Length. I add nDay<0 to that same condition rather than calling validateMomentumStandardParameters, so the method keeps its own message about the n-day-ago price. I adjust the comment above the check to say that only nDay is range checked. The comment in validateMomentumStandardParameters also needs updating: nDay equal to the array length is still allowed there. The momentum period methods still return an empty array in that case, but the highest and lowest period methods now return one window. validateMomentumStandardParameters still lets an nDay of 0 through, and what highestPeriod does with a zero-length window needs a separate look.

Tests should cover the following. For five prices with nDay 2, highestPeriod and lowestPeriod each return four values, the last being the max or min of the final two prices. With nDay equal to the length, each returns one value equal to the overall max or min. momentumPeriod throws ArgumentException for a negative nDay and for an nDay above the length, and returns an empty array when nDay equals the length.